The handler that saves the brand bar title repeats, almost line for line, the notice-saving handler. Both check admin rights, load the current style, write form values, update it, and answer "1" or "0". Only the field being written differs. This duplication should go away so the shared save flow is maintained in one place. Behaviour must stay exactly the same.

Ashx_Edit_Brand implements IHttpHandler and IRequiresSessionState itself. In ProcessRequest it calls PubLib().IsAdmin(), resolves the style id from Config().StyleId(), checks Bll_Style.Exists(id), sets Title_brannd from the "title" form value, calls Update, and writes "1" or "0". IsReusable returns False. Ashx_Edit_Notice already runs the same flow but routes the field assignment through an overridable SetValue(Model_Style). That hook is exactly what the brand handler needs.

So rather than pulling out a fresh base class, I'll have Ashx_Edit_Brand inherit Ashx_Edit_Notice and override only SetValue to assign Title_brannd. The override must not call the base SetValue, or it would also overwrite Title_Notice and Notice from the request. The interfaces, ProcessRequest and IsReusable come from the base, so the System.Web imports can go. Ashx_Edit_Fooder and Ashx_Edit_Other already follow the SetValue pattern on other models, so this matches the rest of the project. A test should post a title and check that only Title_brannd changes, notice fields stay untouched, and the response is "1", or "0" when the style doesn't exist.